The scripted playthrough tests for stages 14 and 15 leave some behaviour unchecked. Stage 14 never confirms that the cat-repellent spray message appears. Stage 15 never visits the black cat, so its line about nearly being attacked by a bee goes untested. Nothing checks what happens after the stage 15 ending: picking stage 14 from the stage list should open stage 14's own comic with its synopsis button, not play the ending again. These are the kinds of regressions that are easy to miss, so the tests should catch them.

The stage 14 test already taps through to the clear and checks for "[Text] カメに薬を使った". The spray message, "[Text] ネコよけスプレーを散布した", should show up in the same output, so I can check for it with one more assertion and no new taps. For stage 15, I add a detour before the Komainu taps: go right, tap BlackCat1, dismiss the text with TextArea, then go back left. That puts us in the same place, so the rest of the script should run as before. Then I check for the cat's exact bee line.

The bigger change is at the end of stage 15. Today the ending is cut out with output.LastIndexOf("== MangaScene"). That only works while the ending is the last comic in the log. After the ending, I want to wait, open ButtonList, tap ButtonRight twice, select Stage_14/ListName, and dump the scene again. That adds a later MangaScene, so LastIndexOf would catch stage 14's comic and the ending assertions would check the wrong thing. Instead I anchor on the first "== MangaScene" after the first "== GameScene". That should be the ending that follows gameplay. Any comic that opens before gameplay probably comes before that marker, so it is skipped. The checks for SE Owari, ButtonTitle, ClearStage15 and the clear text then still apply to the real ending.

For the navigation I take the last "scene: MangaScene" in the output and assert that ButtonSynopsis appears after it. That shows the list opened stage 14's comic with its synopsis control, not a second copy of the stage 15 ending. I will leave a short comment saying the ending plays once. If a marker is ever missing, IndexOf or Substring fails loudly, which is fine for a test. I should still make sure the two ButtonRight taps really land on the page that holds Stage_14.